The startup sequence, from the Initialize scene through the two sheet readers to MainMenu, cannot be exercised end to end without the remote spreadsheet server, and that server is unreachable from the test host. We want tests, plus a small console runner, that build the boot scene exactly as the scene holds it, point both readers at sheets stored on this machine, and check the status lines, the cached ad lists and the scene change.

The test base class, Play, already has an Inactive helper. It creates a GameObject, deactivates it and adds components, so a test can set fields before activating. The boot scene needs the same helper, and a console program with no test base class also has to build that scene. So I am moving the body into BootScene.Inactive and having Play forward to it. That leaves one copy, and the tests and the runner build identical objects. ValroToReader also needs a public alternativeUrlSheet. When it is empty, the reader falls back to the master sheet, which matches what AdmanReader seems to do.

The tests must write TSV sheets with specific cells filled in: the version at row 2, column 1, the time at row 2, column 3, and mediation columns that start at row 5 and end with a "VIH" marker. So I am adding a Sheet helper to Play. It takes 1-based (row, column, value) cells, grows the grid row by row as wide as the given width, leaves missing cells as empty strings once joined, writes the file under persistentDataPath with a GUID name, and returns a file URI so the readers treat it like a URL. A cell whose row is beyond the current grid adds rows. A column beyond the width would throw, and that is acceptable for fixtures. The Column helper turns a list of values into cells going downward. The tests should check that a newer version is downloaded and cached in PlayerPrefs, that the same version loads from the cache and ignores new values, and that offline boots show the internet-required line and retry.